Loading a register or command file through LoadFile always fails today, whatever the file or the DSP core requested. Users need these files actually applied to the current device, or to a named DSP core on it, and they need the real outcome reported back so load errors mean something.

Both LoadFile overloads currently return WMR_FAILURE without doing anything, so nothing that calls them can apply a file. The UI load command is about to send unrecognised extensions, such as .txt register files, through the system's LoadFile and report format errors, so the stub has to do real work. I resolve the target region first. It is CurrentDevice by default. When a dspCore name is given, I look for a core with that name in the device's DSPCores, and if there is no match I fall back to the device rather than failing. With no current device I return WMR_DEVICE_NOT_PRESENT. The single-argument overload just forwards with a null core.

RegisterFile already handles parsing asynchronously through StartFileProcessing, so I reuse it instead of writing a second parser. I return any early error from StartFileProcessing at once. Otherwise I block on CompletionEvent and return LoadResult, which gives callers a synchronous result. Tests should cover the no-device case, an unknown core name falling back to the device, and a bad file passing its specific result code through.